Entities that implement IAudit sometimes come back from the database with Audit set to null, because every audit column in the row is empty. Code that reads audit fields then fails. The Audit part should always be present on these entities.

In OnModelCreating, I loop over every entity type that implements IAudit and register Audit as an owned type with OwnsOne. By default EF Core treats an owned reference as optional. When all of its columns in a row are null, EF Core does not create the Audit instance at all. A freshly inserted or seeded row with no audit values therefore loads with a null Audit. Anything that reads values such as Audit.CreatedBy then runs into a null.

I could add null checks wherever Audit is read, but that spreads the fix across many places and misses the next caller. Marking the Audit navigation as required inside the same loop fixes it once, for every IAudit type. The catch is that saving an entity whose Audit is null probably becomes an error, so I still need to check that every creation path sets Audit. The database is built with EnsureCreated, so I should also check whether the generated columns change.

A test should load an entity whose audit columns are all null and assert that Audit is not null.